Trimming the surrounding spaces from a text value fails when the text is made only of spaces: the call throws instead of giving an empty result. Text of spaces only should trim to an empty string, so the processing that follows can carry on normally.

The trimming block counts leading ASCII spaces into nSpace, starts nLast at the last index, walks it back over trailing spaces, then takes Substring(nSpace, nLast - nSpace + 1). This works when some non-space character remains. With an all-space string, though, nSpace probably runs to the end of the text while nLast drops below it. The computed length then goes negative and Substring throws. An empty string is already fine, since nSpace is 0, nLast is -1 and the length comes out as 0.

I'll clamp the length to zero with Math.Max. That is the smallest fix and leaves the trimming for normal text untouched. I could reshape the loop bounds or switch to string.Trim, but Trim would also strip other whitespace, which changes behaviour. Clamping is only enough if the leading loop stops at most at strText.Length, so I still need to check that bound. I'll update the comment to record the all-space case. Tests should cover "  ab " giving "ab", "   " giving "", and "" staying "".